The X264 conversion tests are too lenient. The cancellation test passes as long as -1 is reported and no output file is left, even if the conversion actually ran to the end first. The basic conversion test also never covers the open-ended call where the last argument is null.

Right now the conversion test calls ConvertToX264 on a.mp4 with two numeric trailing arguments, 0.5 and 2.5. These are probably a start point and a length. It then checks that progress is non-empty and every value is within 0 to 100. The null path for the last argument, which is probably "run to the end", goes untested. I will pass 1 and null instead, so the main test covers the open-ended form. The existing range assertions still hold, because progress must stay between 0 and 100 whatever the bounds.

The cancellation test builds a 60-second long.avi and waits with the cancel flag set. It then checks only that -1 appears in the progress and that out.mp4 does not exist. Both could be true if the cancel came in late and the file was deleted afterwards. I will keep the progress list and also assert that its maximum stays below 90, which shows the run really stopped partway. The 60-second source gives enough room for that bound. The -1 marker is below 90, so it does not affect the maximum check.